The locker's outfit cards shrink on screens longer than the reference. A phone at about 2.17:1 gets cards roughly 157 tall instead of larger ones. This leaves the grid cramped and with empty space. Cells should grow in proportion as the screen's aspect ratio rises above the reference.

Right now ResizeCellSize scales gridLayout.cellSize.y by _referenceAspectRatio / aspectRatio. The comment beside it assumes a landscape game, where a wider screen should get shorter cells. The locker doesn't behave that way: a longer screen has more room along the grid's axis, so the scale factor points the wrong way. Inverting it to aspectRatio / _referenceAspectRatio gives a cell of 200 at aspect 1.7066667 a size of about 253.9 at 2.1666667, which truncates to 253. The round-up step then adds 2 to reach 255.

I could flip how aspectRatio itself is computed, but it may well be read elsewhere. Changing only this expression keeps the fix local. I'll rewrite the stale landscape comment to match.

A test should open the locker at 2340×1080 and assert a cell height of 255. That number covers both the new direction and the existing rounding. The test must restore the default screen size afterwards so other tests aren't affected.